The project's shared Android map view and recycler adapter classes are being renamed from the Zaldevan prefix to the Anglr prefix. The trip details fragment in LorveNex.Droid.UI.Trips still refers to the old ZaldevanMapView and ZaldevanRecyclerAdapter names, so it will no longer compile once those names go away. It needs to use AnglrMapView and AnglrRecyclerAdapter instead, with no change in behaviour. The map, weather, photos and gear lists should look and act exactly as they do now. This keeps the Android app building while the rename goes through.

This fragment overrides MapView from its base class and keeps the map in a private _mapView field. It fills that field in OnCreateView with FindViewById on Resource.Id.mapView. It also holds three general-purpose adapters, for weather, photos and gear, plus a TripStatisticsRecyclerAdapter. The three are built with androidBindingContext and a factory lambda that wraps each row in TripConditionsWeatherItemViewHolder, TripPhotoViewHolder or TripGearViewHolder. SetupModelBindings later binds each adapter's ItemsSource and ItemClick. Every one of these spots names ZaldevanMapView or ZaldevanRecyclerAdapter.

Nothing is wrong with how the screen works. The need comes only from the rename: other fragments and adapter subclasses, such as FeaturedBrandsRecyclerAdapter, MixedGridRecyclerAdapter and the gear selection fragments, are moving to AnglrMapView and AnglrRecyclerAdapter. This file has to follow or the build breaks.

I plan to swap the type names and leave everything else alone. That covers the MapView override, the _mapView field, the generic argument to FindViewById, the three adapter fields and the three constructor calls. The MapView override is protected override, so its type has to match whatever the base class declares. That base property probably changes to AnglrMapView in the same rename, and I need to check it does, or the override won't compile. I am not adding a type alias or keeping the old name as a subclass. The other files simply switch names, and a leftover alias would leave two names for one class.

One detail is the constructor argument. In some gear fragments, BindingContext now gets an explicit cast to IMvxAndroidBindingContext when passed to AnglrRecyclerAdapter. That suggests the constructor wants that interface specifically. Here the argument is androidBindingContext, which by its name is probably already an IMvxAndroidBindingContext, so I expect no cast is needed. I still need to confirm its declared type. I also need to check whether TripStatisticsRecyclerAdapter derives from the renamed adapter; if so, its own file changes too. The layout for this fragment may name the map view by its full class name in XML. Because FindViewById<AnglrMapView> casts the view it finds, a layout left on the old name would fail when inflated or cast, not at compile time. So the layout resources need a look as well. ZaldevanLinearLayoutManager still shows up elsewhere, so not every Zaldevan type is being renamed, and I shouldn't widen the search beyond these two.

This is a rename with no change in behaviour, so the main check is that the Droid project compiles with no remaining references to the old names. Beyond that, a smoke test should open a trip and confirm that the map inflates through Resource.Id.mapView. It should also confirm that the weather, photos and gear lists render their rows with the right view holders, and that item clicks still reach the view model through the bindings set up in SetupModelBindings.